Several feature-flag properties in the LANTARO namespace read platform-manager members with unclear names such as CKHKMNPLFMK, CHCMNFHEOOD, CLELKNEAECK and FLIDPBGNCPI. Nobody can tell which flag controls invites, Friend Fest promos or the influencer program. The code should use descriptive member names and keep its behaviour exactly as it is.

Four getters read members on platformManager whose names say nothing about what they hold. The invite getter ORs EnableSMSInvites with a property pattern on CKHKMNPLFMK. FriendFestPrommosActive pattern-matches CHCMNFHEOOD as true. FriendFestPromoImageName reads CLELKNEAECK through a null-conditional. EnableInfluencerProgram uses a negated pattern on FLIDPBGNCPI being false. The surrounding property names and comments already say what each member means, so I am renaming those members on the platform manager type. The new names are CanInvitePlatformFriendsOrContacts, FriendFestPromosActive, FriendFestPromoImageName and EnableInfluencerProgram, and the call sites here are updated to match.

The null handling has to stay exactly as it is, so I keep each pattern form and only change the member name. Each getter still gives the same answer when platformManager is null: false for the invite and promo checks, null for the image name, and true for the influencer check, since only an explicit false disables it. The members are defined on the manager type, and other places probably reference them too, so those references still need a search. Tests should fix the null-manager results and the true and false cases for each flag.